The iOS and Android signing flows each hold their own copy of two steps: finding the workspace's publishable apps, and asking which app to publish when there are several. These copies can drift apart. They should share one behaviour so both platforms stay consistent.

Today DotNetIosSigning and DotNetAndroidSigning each build their app list the same way. It is empty when the root is null or missing. Otherwise it holds FindProjects(root) filtered by a platform framework check plus IsExecutable. Each flow also repeats the same chooser logic: take apps[0], and if there are several, call Shell.ChooseAsync titled "App to publish" with the file name and the path relative to the workspace root, returning on cancel. Only the framework predicate differs between the two. So I'll move both pieces into DotNetBuildProvider, next to FindProjects and IsExecutable. FindApps will take the root and a predicate. ChooseAppAsync will return a nullable path, with null meaning the user cancelled.

Both callers then shrink to one line each. They keep their root caching and their early return. The chooser still isn't consulted for a single app. I should check that callers still guard the empty-list case before choosing, because ChooseAppAsync assumes there is at least one app. Tests should cover a null or nonexistent root giving an empty list, the predicate and executability both filtering, a single app returning without a prompt, and a cancel giving null.